The layout code in PackDealEndConfirmation's UpdateGuiPositions is hard to follow because its locals have meaningless names like vector, vector2, num, vector3, b and d. Anyone adjusting the popup has to work out by hand which value is the camera corner, the backplate size, the close-button offset or the text shrink factor. The sibling popups (notification, rate-me and pack-deal-end) have the same layout pattern and the same problem. I want these locals to say what they hold, with names that match across the popups. The popup must look and behave exactly as it does today.

UpdateGuiPositions currently maps the viewport's (0,0) and (1,1) corners to world space through mGuiCamera. It takes the horizontal distance between them as the width and builds a backplate size of that full width by 30% of the vertical span. It places mBackplate at half that size with a z offset of -0.5 and regenerates the backplate mesh. The accept button goes at the bottom centre. The close button goes at the top-right corner, pulled in by its own bounds extents plus a small offset scaled by mScale. The message text goes at the origin, and if its renderer bounds are wider than the backplate width minus 0.1, its local scale is multiplied down to fit. None of that is wrong for this task. The only problem is that every intermediate is named generically, so the intent lives only in the arithmetic.

I'm renaming the locals rather than restructuring the method. The two corners become lLowerLeft and lUpperRight, the width becomes lWidth, the size vector becomes lBackplateSize, the close-button offset becomes lCloseInset, and the scale factor becomes lShrink. The l prefix follows the local-naming style the popups are moving to. The same names go into NotificationPopup, RateMePopup and PackDealEndPopup so the shared layout reads the same way in each. Pulling the common corner and width calculation into a GuiPopup helper is tempting, but the popups differ in height rules: one is 30% of the camera, one derives from text and button heights, one is a fixed 1 unit. Doing that would turn a pure readability change into a behavioural one, so I'm holding it back. The existing bounds local is already clear enough and stays as it is.

Because this is rename-only, every expression has to stay character-for-character equivalent apart from the identifiers. That means the 0.3 height factor, the -0.5 and -0.6 z values, the inset of (-0.02, -0.03) times mScale, the 0.1 margin, and the zero-width guard before dividing. I need to check I don't miss an occurrence, particularly the several uses of the size vector in the close-button and shrink lines. The existing comment about repeated layout calls shrinking further describes current behaviour. Whether that behaviour should change is a separate question, and I don't want to answer it silently inside a rename.

For verification, the project must compile. A check should also confirm that backplate position, mesh size, button positions and text scale come out identical for a few camera aspect ratios, including a message long enough to trigger the shrink.